The vertical school-schedule (haksa_s) printout only works on Windows. Elsewhere its template pieces under prt_db/sisucheck/haksa_s cannot be found and the .hwp output under hwp cannot be written, because the folder paths are written with backslashes. The report should build from the same relative folders on any platform.

Today the relative paths are built as verbatim strings with backslash separators. One is the template prefix `pathstrs`, which `siil.get_fromfile` reads with suffixes such as "2tablehead" and "3row1". The other is the output file given to `StreamWriter`. On Windows the backslash is a directory separator. On other systems it is an ordinary character in a file name. So the lookups miss the prt_db/sisucheck/haksa_s folder, and the writer tries to create a file whose name contains backslashes instead of writing into hwp.

Forward slashes are accepted as separators on Windows and on other systems, so I switch both literals to them. The suffix concatenation and the Korean file name stay as they are. I prefer this to wrapping everything in Path.Combine because the paths are fixed relative literals. The horizontal (haksa_g) report gets the same treatment. A test should check that the template pieces resolve from a clean working directory and that 학사일정표_세로.hwp lands inside the hwp folder.